In the altar piece registration code, several local variable names are misleading. The PieceConfig is called `name`, and the trophy ItemDrop is called `eikIcon`. Related altar files have the same problem, for example a status effect called `has` and a player called `inv`. Readers have to work out what each variable really holds. The names should say what the values are, and behaviour should stay exactly the same.

The piece-registration method builds a PieceConfig and stores it in a local called `name`. That is confusing, because the config has its own Name property, and `name` is then passed to the CustomPiece constructor next to PrefabName and BasePrefab. A bit further down, the ItemDrop taken from the TrophyEikthyr prefab is stored as `eikIcon`. It is not an icon, though. It is the trophy's item drop, and the icon is only read from it through m_itemData.m_shared.m_icons[0]. I'll rename these to `config` and `trophy`. The null check and the icons-length guard stay the same, so the fallback to the cloned workbench icon still applies when the trophy is missing or has no icons.

This is a pure rename. The logic, the ordering, and the early unsubscribe from OnVanillaPrefabsAvailable all stay as they are. I'll apply the same cleanup in the sibling altar files: `has` becomes `effect` in the blessing refresh loop, and `inv` becomes `player` wherever it holds Player.m_localPlayer. There I need to check every use, including the m_ttl update and the GetInventory calls. There is no new behaviour, so no new test is needed. A clean build and the existing checks are enough, plus a quick in-game look that the altar still registers with the trophy icon.